The KeyPress handlers across the forms detect the Enter key by comparing e.KeyChar with the bare number 13. Some files write (char)13 instead. A reader has to remember that 13 is carriage return, and the mix of forms makes it hard to search for every Enter handler at once. The Enter checks should read as what they mean, the Enter key, and should be written the same way in every form. Keyboard behaviour must not change: Enter still selects grid rows, fills the text boxes, triggers the add and show actions, and moves focus.

In this file, every text box and grid KeyPress handler starts with a test of e.KeyChar against the literal 13. That covers the from- and to-station boxes, the vehicle, party and second to-station boxes, and their grids. The grid handlers then take CurrentRow.Index - 1, because Enter has already moved the current row down before KeyPress fires. The text box handlers copy a remembered name such as ToStnName, Vname or PName into the box. Elsewhere the same test appears as e.KeyChar == 13 or e.KeyChar == (char)13. The handlers behave correctly. The problem is readability and consistency.

I want the intent spelled out with the framework's own name for the key, so I plan to use (char)Keys.Enter. The Keys.Enter value is 13, so casting it to char gives the same carriage-return character that KeyChar reports when Enter is pressed. Every comparison therefore evaluates exactly as it does now. I could instead add a local constant or a helper such as IsEnter, but that adds a name every form has to reach. Keys.Enter is already in scope because these forms use System.Windows.Forms for KeyPressEventArgs. An alternative is to move the checks to KeyDown and compare KeyCode. I reject that, because it changes when the handlers fire relative to the grid's row movement, and the -1 offset logic depends on the KeyPress timing. I leave the handler bodies, the row offset and the try blocks untouched.

The edge cases are small. The test still uses ==, so nothing else now counts as Enter. txtDueDays also rejects non-digit, non-control characters, and that still works because Enter is a control character. The forms that use SendKeys.Send("{TAB}") keep their KeyPreview-based focus movement. One comment in another form explains the check as "character 13". It stays accurate, though it could later be reworded. The same substitution has to be made in every form that has such a check, so that a search for Keys.Enter finds them all. I still need to check that no file lacks the System.Windows.Forms using that Keys requires.

No new behaviour needs a test. A check worth keeping is that pressing Enter in each lookup text box and grid still fills the fields from the row Enter was pressed on, and that Enter on the Tab-emulating forms still advances focus.